Disposing the TabControl event-provider wrapper currently calls Finalize directly. Dispose should release the COM connection point and unadvise every registered event sink deterministically, without calling the finalizer, so that callers of Dispose reliably clean up COM event subscriptions.

Today Dispose calls Finalize and then GC.SuppressFinalize. Calling a finalizer explicitly from C# is not something the language supports. It is also the wrong shape for a disposal pattern, because the cleanup logic should be reachable without the finalizer. The real work is to unadvise each sink helper and release the COM connection point. I write that work directly in Dispose. Under a lock on this, when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to _ITabControlEvents_SinkHelper, call Unadvise with its m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check makes a second Dispose a no-op. The lock guards against racing with add/remove handlers, which probably lock on the same object; that needs a look. The finalizer probably carries matching logic, so the two copies could drift apart, and a shared private helper may be worth it later. A test should check that Dispose twice does not throw and that every cookie is unadvised.